Three things go wrong when reprojecting UTM GeoTIFFs to the Google tile grid. Single-digit UTM zones (for example a ProjectedCSTypeGeoKey ending in "9N") are not recognised, because the zone parse picks up a letter as well as the digit. Pixels whose column falls past the last tile column spill into the next tile row. Sampling also ignores the raster's border padding, so output is shifted. All three should produce correct output.

The zone parser splits ProjectedCSTypeGeoKey on '_' and takes the first two characters of the last part as the zone. For "30N" that gives "30", but for "9N" it gives "9N". That fails global.isvalidint, so the method returns null and zones 1 to 9 are never handled. A part shorter than two characters throws. I will count the leading digits instead and take that substring. An empty result, such as a part that starts with a letter, still gets rejected by isvalidint rather than throwing. The hemisphere check (any 'S' means south) stays the same, and I will update the comment to match. A test should cover "9N", "30N", "33S" and a part with no leading digits.

In the tile writer, tnum is jx * xtiles + ix, and the only guard is tnum < tiles.Count. When ix is at or past xtiles, the index wraps into the next row and writes a pixel into the wrong tile. I will also require ix < xtiles, which keeps the behaviour of dropping out-of-range indexes rather than throwing. Last, getSample is called with the UTM position and the bare width and height. The raster probably carries a border of global_tiff.borderx by global_tiff.bordery on each side, so I will offset the coordinates by the border and pass the padded dimensions. Other getSample callers probably need a look for the same offset.